The parser's lookahead checks and switch labels mix named token-type constants with bare integers such as 8, 14, 58, 113 or 6. Nobody can tell at a glance which token a bare number stands for, or check that a start set is right. If token numbering ever shifts, these numbers silently point at the wrong tokens and the parser misbehaves with no compile error. I want every token-type test in the parser to refer to tokens by name, with parsing behaviour left exactly as it is today, so the decision logic can be read, reviewed and kept in step with the token definitions.

Today the lookahead logic compares input.LA(1) results against a mixture of symbolic constants and plain numbers. The formal_parameter_list start set opens with 8, 14, 16, IDENTIFIER, 58, and several switch statements in this file have labels like case 113, case 142, case 181 right next to case T__107 or case T__150. The accessor-modifier switch does the same with 100, 129, 154, 160, 174, 180, 192 and 195. A literal switch has case 6 between Hex_number and STRINGLITERAL. The comments around these sets describe them by meaning ("the set of tokens that can begin formal_parameter_list", "the four accessor-modifier token types"), but the numbers can't be checked against those descriptions without looking up the token table by hand.

The cause is plain: some token types were written as their numeric values instead of their names. Where the number has an obvious T__ counterpart, as with 99, 113 or 181, the name is simply T__ plus that number. The low numbers are the tricky ones. As I read the token definitions, 8, 14, 16 and 58 are DEFINE, ELIF, ENDIF and UNDEF, and 6 is Character_literal. The same sets in enum_body and interface_body use 28 where this file uses IDENTIFIER, which fits IDENTIFIER being 28. I still need to confirm each mapping against the constant definitions before swapping them, because one wrong name would change which inputs are accepted.

I am replacing the numbers with names rather than adding comments next to them. A comment can go stale, but a named constant is checked by the compiler against its definition. In switch statements the C# compiler also rejects duplicate case labels, so a wrong mapping that collides with an existing label fails the build rather than slipping through. The change should be purely textual in effect: every name must evaluate to the same integer that the literal had, so the generated decisions stay the same.

Ranges need particular care. Tests like LA151_1 >= T__101 && LA151_1 <= T__102, or the interface body's mixed LA235_0 >= 99 && LA235_0 <= T__102, depend on the numeric order of the constants. Swapping 99 for T__99 keeps the same bound only if T__99 really equals 99, and the range still covers T__100 in between. Comments elsewhere already rely on contiguity, for example "T__167..T__169 covers three consecutive types". So I will not reorder or collapse any range. I will only rename its endpoints.

The same start sets are repeated in other rules, and they have to change with this file. enum_body and enum_member_declaration's set is said to "stay equal" to each other. interface_body and the member loop share one start-token test. The class-member modifier check and the alt21 switch for 116, 127, 163, 143 and 196 also need it, as do the Match calls on 201 and 205. I should search the remaining parser files for any other bare token numbers so none are left behind.

For tests, I want to pin behaviour that depends directly on these sets. A method whose first parameter is named with each of define, elif, endif and undef should still parse. An empty parameter list should still be accepted, with ')' matched afterwards. Each accessor modifier should still take the modifier branch. A character literal should still be parsed as a primary expression. Empty enum and interface bodies, and bodies with members, should still parse. Running the existing parser test suite before and after, with identical results, is the main check that the renaming is behaviour-neutral.